The loot amount scaler always caps results at the single global maximum, so callers cannot hold a particular drop to a smaller ceiling. Some loot paths need their own limit. The existing default behaviour must not change for the callers that rely on it.

Today Amount passes zero or negative amounts, and multipliers of 1 or below, through unchanged. Otherwise it multiplies. If the product reaches MaxAmount it returns the larger of the original amount and MaxAmount. If not, it floors the product, turns the fractional remainder into a chance of one extra item, and clamps to MaxAmount. The ceiling is hard-wired in two places, so no caller can ask for a lower one. I want to add an optional cap parameter that defaults to MaxAmount. Existing call sites then keep their exact results, and both the early return and the final clamp use cap.

The Math.Max(amount, cap) shape stays. An amount already above the cap is still returned as is, and a cap is never allowed to shrink a drop. Callers that should pass a cap still need a look. A companion helper holds aspect multipliers to LootRules.MaxFactor, which is separate from this amount cap.

Tests should check these cases. With the default cap, 150 × 2 still gives 200 and 250 stays 250. A smaller cap limits the result on both the early-return path and the random-rounding path. An amount above the cap is returned unchanged.